Several identifiers across the framework are misspelled or misleading, such as "dericative", "coefo" and "currentPordinate". The in-place editor form's Activated handler is also named after a designer form. I want these names cleaned up so the code reads correctly, with no change in behaviour.

In this form, InitializeComponent hooks the Activated event to a private method called InplaceDesignerForm_Activated. That handler looks up Control's non-public DefWndProc through reflection. Its comment says passing wParam 1 through the owner's DefWndProc keeps the owner's title bar drawn as active. The "Designer" part of the name probably does not match the form it belongs to, which I take to be the in-place editor form. I rename the method to InplaceEditorForm_Activated and update the event subscription in the same edit. Because the method is private and only wired here, nothing outside the form should break. I still need to check that no other code or designer metadata refers to the old name.

The Text assignment "InplaceDesignerForm" is a caption string, not an identifier, so it falls outside this rename and I leave it as it is. This belongs to a wider spelling pass: dericativeX/Y become derivativeX/Y, coefo becomes coef, and currentPordinate becomes currentOrdinate. Each of these is a local variable, so renaming it changes only its name. A test only needs to confirm that the project builds and that activating the form still keeps the owner's title bar drawn as active.